The curve's point selection has several bugs in how it keeps display indices and matrix indices in step. Extending the matrix selection uses the wrong index. A point with no neighbouring range is never recorded in the matrix selection. A drag-select leaves stale matrix ranges behind. Applying a selection given in matrix indices stores those values as display indices. Selecting original point 0 is ignored. Cloning drops the matrix-side state. I want the matrix and display selections to agree in all these cases, so that callers and clones see the points the user actually picked.

The selection class tracks two parallel views: display point ranges in _selectedDisplayPoints and matrix point ranges in _selectedMatrixPoints. AddSelectedPointMatrix is supposed to mirror the display neighbour rules. Right now, though, it passes displayPointIndex into CheckExtendToPreviousSelectionMatrix, which compares against a matrix range. The two index spaces differ whenever the cached display points are a subset or reordering of the matrix. So the previous-range extension test gives the wrong answer. The fix is to pass matrixPointIndex, which is what the comment should describe.

The same method falls through without doing anything when no range is adjacent. Its own summary admits nothing is added, so a click on an isolated point leaves the matrix selection missing that point. After the loop I want a fallback. If there are existing ranges, check whether the point extends the last one and add a merged PointSelection from its Start. Otherwise call SelectPoint on the matrix collection. I am guarding that with the count check because the last-range lookup indexes Count - 1, and an empty collection probably goes through a different path earlier in the method. Whether the empty case needs its own SelectPoint still needs a look against the top of the method.

The range-drag code replaces the display selection with anchor..final, and Start may exceed End when dragging backwards. It leaves the matrix ranges as they were, so they describe an older selection. Rebuilding matrix ranges there would mean mapping every display index back. It is simpler to clear _selectedMatrixPoints and let it be derived from the display selection. I should check that the derivation actually happens before anything reads the matrix ranges. _displayPointsRequireUpdating is probably the hook for that.

Applying a new selection is the reverse bug. The incoming SelectedPointRanges are matrix indices, but the first range goes straight into SelectPoints, which takes display indices. Later ranges are added raw to _selectedDisplayPoints. I will map each Start and End through GraphCurve.GetCachedPointIndex. A negative result presumably means the point is not currently displayed, and I will skip that range rather than clamp it. Clamping would silently select points the caller never asked for. One edge to watch: if the first range is skipped, firstSelect stays true, so the first valid range still resets both collections through SelectPoints. That is the behaviour I want.

In the original-index restore path the check is `originalSelectedIndex > 0`, which leaves the selection empty for index 0 even though 0 is a valid point. The comment says as much. It becomes `>= 0`. The existing `< pointCount` check still bounds the top.

Clone copies the display state but not _selectedMatrixPoints, _anchorMatrixPointIndex, _lastSelectedMatrixPointIndex or _displayPointsRequireUpdating. A clone therefore reports an empty matrix selection. I will copy all of them, cloning the range collection rather than sharing it, and trim the doc comment so it only says _curveDisplay is left null. Tests should pin down each case. Selecting a lone point adds it to the matrix ranges. Extending next to a previous range merges correctly when display and matrix indices differ. A drag clears the old matrix ranges. Applying a matrix-index selection produces the mapped display ranges and skips unmapped ones. Original index 0 selects point 0. A clone's matrix selection equals the source's and is independent of it.